Code that uses the building range-effect type enum, BUILDING_RANGE_EFFECT_TYPE, refers to the same effects under several spellings: SugorokuStatus next to SUGOROKU_STATUS, TOWNCHARA and GET_TOWN_CHARACTER for the town-chara effect, GET_DRAFT_POINT and GET_BUILDING_POINT for draft points, and BRE_NONE for none. These should be one consistent set of names across every file, including the building recommendation talk messages. The aim is that the project builds cleanly and stays readable, with no change in how effects are labelled or applied.

In this file, both recommendation branches decide which effect name goes into the talk message. Each compares an effect type with BUILDING_RANGE_EFFECT_TYPE.SugorokuStatus. On a match it uses the BuildingList_RangeEffectType_SugorokuStatus text, and otherwise the GetBuildingDraftPoint text. The first branch reads the type from a fresh BuildingEffectDataList. The second picks one type at random from the target buildings. Elsewhere, the range-effect UI and the effect list switch already use SUGOROKU_STATUS, so the mixed-case spelling here is the odd one out. Those inconsistent references probably keep the code from compiling against a single enum definition.

The fix is to rename the references to the upper-snake names and leave the logic alone. I'm not adding aliases to the enum. Aliases would keep two names for every value alive, and that duplication is exactly the problem. I keep the text IDs such as BuildingList_RangeEffectType_SugorokuStatus as they are, because they belong to a different enum.

Besides this file, the renames reach other code. BRE_NONE becomes NONE in HaveEffect. TOWNCHARA and GET_TOWN_CHARACTER become CHANGE_TOWN_CHARA in the effect data, its precedence getter and the two switches. GET_DRAFT_POINT and GET_BUILDING_POINT become GET_BUILDING_DRAFT_POINT. The enum definition itself still needs a look, to confirm it declares exactly these names. A grep for the old spellings should come back empty. A test should check that a building with the sugoroku-status effect gets the sugoroku text in messages 1 and 2, and that a draft-point building still gets the draft-point text.